The first parameter of createLegacyDataBasePre2_9_0 is called connectionString, but it is really a plain file path to the source .sdf file. The method passes it to Path and File calls, never to a connection. The misleading name leads callers and readers to think they should pass a full connection string. The parameter name and its doc comment should say plainly that a file path is expected. Behaviour must not change.

The method treats its first argument purely as a path. It takes the directory and the extension-less file name from it with Path.GetDirectoryName and Path.GetFileNameWithoutExtension. It builds the "_Legacy.sdf" target next to it and copies it with File.Copy. The only real connection string in the method is the one SQLCETasks.CreateConnectionString builds from newFilePath. The existing doc comment already has to warn that "connectionString is used as a plain file path … not as a connection string". That is a sign the name is wrong. The fix is to rename the parameter to databasePath and reword the summary so it simply states what the argument is. I could keep the name and strengthen the comment, but a comment that contradicts the identifier invites mistakes. Renaming the parameter costs nothing at call sites that pass it by position.

The rename must reach every use inside the method: the two Path calls and File.Copy. I also need to search the project for any caller that passes the argument by name (connectionString:), because that would stop compiling. Nothing else changes: the lock, the copy-drop-create-insert sequence, the "_Legacy" suffix and the forced .sdf extension stay as they are. A test can check that a source like C:\Logs\Mixes.sdf still produces C:\Logs\Mixes_Legacy.sdf with the expected MixLog table. That confirms the rename changed no behaviour.